Customer-group checks across the sales forms compare `RunTimeInformation.CustGroupFlag.ToString()` against hand-typed strings such as "经销商". A typo or a renamed group breaks a check silently, with no compile error. These checks should compare the flag against the typed customer-group values, so the compiler catches mistakes.

In this form, two checks decide dealer-specific behaviour. When `CustGroupFlag.ToString()` is not "经销商", the account and frozen-sum lookups run (`GetAccount(true)`, `GetDealFrozenSum()`). The presale branch is entered only when it equals "经销商". Matching on the rendered string only works while the enum member's name stays exactly that text. A rename or a mistyped literal would flip these branches without any warning. I'll compare directly against `CustGroup.经销商`. Each string literal already matches a member name, so the behaviour stays the same. Comparing enum values also skips the string conversion.

The same pattern repeats in many sales forms (SaleGroup, TCust, CRM, Dealer, Agent, SATELLITE and others), so I'm converting all of them together and not just this file. Some files use the fully qualified `QUADEDOR.Global.CustGroup`. Where a file lacks the using, I'll keep that form. A test should pin down that a dealer user still skips the account lookups and takes the presale path, and that other groups do the opposite.